Several test comments in the RenveDex test suite open with short codes such as "E9:", "B4:", "C2 error path:" or "A5:". Nothing in the code explains what these codes mean, so they confuse readers and will go stale. Each comment should describe the behaviour under test in plain words, with no code prefix. The assertions themselves stay as they are.

In this test class, the [Fact] comments on PushedMentionOnTheDeviceChannelRaisesTheIncomingMention, PushReachabilitySendsTheTokenAndReportsARefusedHost and DiagnosticResultTextNamesTheServiceAndAFailuresCause each start with a label, "E9:" or "B4:", before the description. The descriptive text is already clear without the label. The label refers to a numbering scheme that the code never defines, so it adds noise for readers. I am stripping the prefix and keeping the rest of each sentence word for word. That keeps the change to comments only, with no risk to behaviour.

The same labels appear across other test files, and I am cleaning those up too. In some of those files the label carries meaning, as in "C2 suggestions" or "C3 by profile id". In those cases I replace it with words such as "invite suggestions" or "deleting by profile id" rather than dropping it, so the comment still says what is covered. Where a label is joined to a phrase, as in "C2 and the loadResponse rule", I keep the phrase. I will also search the rest of the suite for leftover codes of the same pattern. No test needs to change. The build and the existing tests only have to pass as before.